When HR confirms or cancels a human-resource request, the HR confirmation date is saved in the wrong column. Two paths overwrite the request's own Date, and CancelSMETRequest writes into Boss_Confirmation_Date. This loses the original request date or the boss's date. Reports that read these columns then show wrong dates. The HR date should go into HR_Confirmation_Date, and the other dates should be left alone.

The two HR confirm and cancel paths parse alData["HR_Confirmation_Date"] or hrData["HR_Confirmation_Date"]. Each converts it through dateConverter.ConvertToGregorian, parses it with the en-US provider, and then assigns the result to alertData.Date. The comments even admit the date "goes into the request's Date column", so the request date is overwritten. CancelSMETRequest takes a date that is plainly the HR action's date and writes it to Boss_Confirmation_Date, which wipes out the boss's confirmation. All three are the same bug: the entity has an HR_Confirmation_Date property, and these paths don't use it. I'm pointing all three at HR_Confirmation_Date and fixing the doc summary on CancelSMETRequest. I'm not adding new storage. The sibling HR entities get the same fix, but they target COnfirmation_Date, presumably because their tables name the column that way.

The parse and convert logic stays as it is, and the empty-string guard still leaves the column untouched when no date is given. Confirm_Cancel and db.SaveChanges() are also unchanged. Any report that read the HR date from Date probably needs a look. A test should create a request, confirm or cancel it with an Ethiopian date, and check two things. First, HR_Confirmation_Date equals the converted Gregorian date. Second, Date and Boss_Confirmation_Date keep their earlier values.